The motorcycle graph's event queue orders events by a lower-precision priority than the double event times. Events very close in time can come out in the wrong order, and so can a crash and a switch event at the same instant. Events should be ordered at full double precision.

Mcgraph keeps its events in a Priority_Queue.SimplePriorityQueue<McgraphEvent> with the single-argument form, so the library's default priority type applies. As far as I know that default is float. McgraphEvent now gives its queue key as a double through getTimePlusPriority, which is the time plus a per-kind offset built on PRIORITY_STEP = 1e-12. Its comment says this offset makes the crashes of an instant come before its switch events. A float cannot hold an offset that small next to any ordinary time, so the tie-break is lost. Close but distinct event times can also collapse into the same priority.

The fix is to make the queue generic over double, in both the events field declaration and its construction in the constructor. I prefer this to scaling times or adding an explicit comparer, because it keeps the priority the same type as the key. Every place that enqueues into or reads from events still needs a look, so that each one passes getTimePlusPriority() as a double without narrowing it. A test should queue a crash and a switch at the same time and check that the crash is dequeued first. It should also check that events 1e-9 apart at a large time value are still dequeued in order.